The work-order screen that sets up item and router search controls no longer builds against the current business-object and search-control libraries. RouterDictionary is now a type holding nested enums rather than a namespace, so the old using directive fails. The SearchMode value the controls are given no longer exists. A router control's "search at" setting is now a typed enum while the user context still stores it as an integer, so the two no longer line up. The screen needs to compile again and keep saving and restoring router search preferences as it does today.

Today this window has two setups. In the first, the item search control is hidden and the router search control is visible and pre-filled with the router number of _routerWorkCenter.ItemRouter. In the second, the item search is visible and the router search is hidden, and the router search takes the user's saved RouterSearchBy and RouterSearchAt. Both search controls are given SearchMode.Simple. When the window closes, the controls' current settings are written back to UserContext, including RouterSearchAt. The file brings RouterSearchByEnum in through a using directive on Lorrania.BusinessObjects.Enums.RouterDictionary as if that were a namespace.

The break comes from the shared libraries, not from this window's logic. RouterDictionary is now a container type with nested enums, so the namespace import has to become a using static import. Only then is RouterSearchByEnum in scope without qualification. The search control's SearchMode enum has no Simple member any more. Normal is probably the right replacement, because it is what the sibling quoting screen now uses in place of Maintenance. I should still check that Normal gives the same non-maintenance behaviour that Simple gave before. The router control's SearchAt is now Lorrania.BusinessObjects.Enums.SearchDictionary.SearchAtEnumAdv, but UserContext.RouterSearchAt is still an int.

I could change UserContext.RouterSearchAt to the enum type. That would spread into persistence and every other screen that reads or writes the user context, and it might change how preferences are stored. A cast in both directions keeps the stored form as it is. It also matches how the quoting screen handles QuoteSearchBy and QuoteSearchAt, and how other work-order code now holds its router search-at value typed as SearchAtEnumAdv. So I cast the int to the fully qualified SearchAtEnumAdv when restoring it, and cast back with (int) when saving. The other path sets SearchAt = 0 directly. That compiles because a literal zero converts implicitly to any enum. Whether zero means the intended position in SearchAtEnumAdv is worth confirming.

There are edge cases. A stored integer that has no matching member in SearchAtEnumAdv will still cast without error and reach the control as an unnamed value. The old int property had the same exposure, so nothing gets worse, but the control should tolerate it. I need to confirm that the numeric values of SearchAtEnumAdv match what was stored before, or existing preferences will restore to the wrong option. Other places that import RouterDictionary as a namespace or use SearchMode.Simple need the same treatment.

A test should open the window in both setups without errors. It should set a non-default router search-at on the control, close the window, and check that UserContext.RouterSearchAt holds the matching integer. Reopening the window should restore that same enum value. A round trip through int and back should be lossless for every defined member.